The carwash goods-edit dialog (frmEditKala) has no test for being opened without an existing row. When it is opened that way and the user picks a good and saves, it should create a new row carrying that good's code and price. This path needs coverage so it does not break unnoticed.

The existing test already covers frmEditKala opened on an existing goods row. It checks that the code "991911", the price 25000m, the count 2 and the unit come through, and that the unit title is filled. What it does not exercise is construction with null. In that case the form has no object to edit and must create one on save, and that is probably where a null dereference or an unset MyObject would hide.

I'll add a second block inside the same test, reusing the 991911 fixture so no new seed data is needed. It opens the form with null, shows it, calls SetKala(991911) on ucKalaProperty1, and presses Save on ucToolbarProperty1 through the shared Find helper. The block should assert that frm.MyObject ends up with Kal_Code "991911" and Price 25000m. I'm keeping the assertions to code and price because those come straight from the chosen good. Count and unit probably depend on defaults I haven't confirmed.